Throughout the WIA scanner wrapper classes, property getters and helper methods store the value to be returned in a local variable named `Return`. The name uses PascalCase, which breaks the usual C# convention of camelCase for locals, and it reads like the keyword. It stands out in review and trips style analyzers. I want those locals renamed to a conventional camelCase name in every property and method that uses them, with no change in behavior. The `GC.KeepAlive(this)` ordering must stay exactly as it is. This is a pure readability and consistency cleanup.

Nearly every getter in this class follows one pattern. It reads a WIA property through `WiaKitNetCore` or `WiaTypesConversion`, assigns the value to a local called `Return`, calls `GC.KeepAlive(this)`, and then returns the local. This covers the format getter, the resolution getters, color mode, brightness and contrast and their min/max/default/step variants, `IsFormatSupported`, and the extent and range properties for property IDs 6151 and 6152. The resolution-enumeration code also uses `Return` as the name of the array it allocates before assigning it to `availableResolutions`. The code works. The problem is only the name: a PascalCase local that looks like a keyword, which goes against ordinary C# naming.

The staging local has a purpose, and I want to keep it. The read must finish before `GC.KeepAlive(this)` runs so the object cannot be collected while the COM property storage is still in use. If I collapsed each getter to `return X; ` with the keep-alive placed first, or dropped the keep-alive, I would risk changing lifetime semantics. So I am not restructuring anything. I am renaming the local and leaving every statement in its current order. I am choosing `result` as the new name because it is neutral, reads naturally, and `Return` is not being used with any special meaning.

The resolution blocks need the most care. In the evenly stepped branch, the array is sized `(maxRes - minRes) / step + 1`, and the loop bounds use its `Length`. In the uneven branch, the array is sized `+ 2`, the first and last slots are set to `minRes` and `maxRes`, and the loop runs to `Length - 1`. Every `Return` there, including the `Length` references and the index writes, has to become `result` together. Otherwise the code would fail to compile or, worse, bind to a different symbol. Both branches assign the array to `this.availableResolutions` immediately and write through that field in the loop. The rename does not change that aliasing.

Each rename is scoped to one block, so reusing `result` in neighboring getters cannot cause a conflict. Before renaming, I still need to check that no getter already has a field or local called `result` that the new name would shadow.

The same pattern shows up in sibling classes in the same namespace. One of them has the same color mode and brightness/contrast getters, and another has the format getter and `IsFormatSupported`. I will rename them in the same pass so the codebase stays consistent. While I am at it, I will also fix the `newPikingInfo` misspelling to `newPickingInfo` in the blend-picking controller. That is an `out var` local, so renaming every use inside its scope is enough. Other files probably have the same pattern too, and I should search the solution for `var Return` before I finish.

Testing should confirm that the behavior has not changed. For the resolution enumeration, a test should check that a range of 100 to 600 with step 100 still produces { 100, 200, 300, 400, 500, 600 }, as the comment describes. For the uneven-range branch, it should check that the first element is still `minRes`, the last is still `maxRes`, and the length is still `(maxRes - minRes) / step + 2`. Beyond that, getting the build to pass and checking the existing scanner getters against a mock property storage should be enough, because none of the other logic changes.